The subtitles view's paint handler is still named TimeShiftTrackBarView_PaintSurface, apparently left over from another view. That is misleading for anyone reading or debugging the subtitles rendering. The same block also assigns _Lines twice in a row, and the paint code carries casts that add nothing. I'd like this tidied up: the handler should have a name that matches the subtitles view, and the redundant statements should go. Subtitle layout and drawing must behave exactly as they do now.

The constructor hooks PaintSurface to a method called TimeShiftTrackBarView_PaintSurface, while the touch handler next to it is SubtitlesSkiaView_Touch. The paint name points at an unrelated track-bar view, which makes searches and stack traces confusing. I'll rename it to SubtitlesView_PaintSurface. The subscription and the method declaration are the two places that use that name, and both have to change together. It's private, so probably nothing else depends on it, but I'll search the project to confirm.

In the setter block, _Lines = lines is written once right after the early return and then again immediately. I'll keep the first assignment and drop the second. _CharsPerLine is still set from charsPerLine, falling back to 40 when it's zero.

In the paint method, cpl is computed as (int)(_CharsPerLine == 0 ? 40 : _CharsPerLine). It is then compared with maxLen from SubsMaxLinesLen and may be overwritten by it, so _CharsPerLine is probably already an int and the cast does nothing. I'll check its declared type before removing the cast.

The divider line casts (w - _LeftBorder * 2) to float before dividing by width. width is already declared as a float, so the division yields a float either way, and the cast can go.

None of this should change rendering. The useful check is that it compiles and that subtitles draw at the same size and position as before, including when charsPerLine is 0 and when a line is longer than cpl.